When sheets are reordered in the data grid, every row's sheet name is overwritten with "sh_1", "sh_2" and so on, even when the user has typed their own names. Custom sheet names should survive a move. Automatic renumbering should happen only when names are not user-edited.

After a move, the loop over dataSheet rows renumbers each row's HeaderCell to nRow + 1. It also unconditionally writes "sh_" plus the row number into the "sconame" cell. The comment even says this happens "even when" names are user-edited. So any names the user typed are silently discarded, and mEditModify is set, which makes the loss get saved. The setting CommonSet.bNest_SheetName appears to flag that sheet names are user-controlled. I will guard only the name assignment with !CommonSet.bNest_SheetName and keep the header renumbering unconditional, since row headers are positional anyway.

This is the narrowest fix. It keeps the existing default naming when the flag is off. I should check whether other code paths, like insert or delete, rename sheets the same way and need the same guard. A test should move a sheet with the flag on and confirm the names keep their order while the headers renumber. With the flag off, the names should still become sh_n.